The classic game room code no longer builds against the current shared enums and framework. Members such as ContestState.NotContested and ContestState.Contested, PlayerGameState.PLAYING and DISCONNECTED, and VocLevel.blackAndWhiteList no longer line up with what the shared library exposes. The Xamarin color helpers are also gone. The room logic needs to compile again and keep behaving the same.

In this class the word-contest properties compare ContestState against NotContested and Contested. CanBeContested is true when the word has been validated and the state is NotContested. HasBeenWronglyContested and HasBeenRightlyContested both check for Contested and then split on IsInvalid. The shared ContestState enum now names its members in upper case, so I am mapping them by meaning. The "not yet contested" state becomes CAN_BE_CONTESTED and the contested state becomes CONTESTED. I'm keeping the boolean logic exactly as it is. I'm not adding any new state handling, because that would change game rules during what should be a rename.

The same rename reaches the sibling room class. There PLAYING maps to STARTED_GAME, DISCONNECTED maps to LEFT_ROOM, and the vocabulary level becomes ADULT. Color.FromHex becomes Color.FromArgb now that the Xamarin.Forms import is gone. I still need to check that LEFT_ROOM really means "disconnected" for the reconnect path. A test should pin the three contest properties for each combination of ContestState and validity.